Switching pages in the view models is done several ways today. Some view models use a private navigation helper, some inherit a protected one, and others reach into the service locator inline. I want one shared way for any view model to show another page, so navigation behaves the same everywhere and is easier to maintain.

Right now HomeViewModel has its own private static Navigate<T>, and a device-oriented base class (the one exposing Device and DeviceName) has an identical protected static Navigate<T>. Both set CurrentViewModel on the MainViewModel from the service locator. Other view models, such as the firmware selection page and the guidance page, write that same ServiceLocator assignment inline. The navigation code is therefore copied around, and only view models that derive from that base class can use the helper.

I'll move one public static Navigate<T> onto MainViewModel, since it owns CurrentViewModel, and delete the two copies. Every caller then goes through MainViewModel.Navigate<T>. In this file that covers the summary navigation when no next board exists, Accept, and PreviousView. Because the method group is passed straight to RelayCommand, no lambda is needed. The inline ServiceLocator calls elsewhere get the same replacement, and their CommonServiceLocator usings go away where nothing else uses them. HomeViewModel still calls the service locator for Exit. Behaviour should stay the same, so a test should check that each command still sets CurrentViewModel to the expected resolved instance.